Several names across the agent's forms are misleading. The window-drag message constant is misspelled (WM_NLBUTTONDOWN instead of the Win32 name). In the notice list, the page count is held in a cryptic variable `rp`. Rename these so readers see what they hold, without changing behaviour.

In this form the constant for the non-client left-button-down message, value 0xA1, is spelled WM_NLBUTTONDOWN. The real Win32 name has "NC" in it, so anyone searching for the usual drag-a-borderless-window pattern will not find it. The same misspelling appears in other forms, and their SendMessage calls use it. I'll rename the declaration everywhere it occurs and update every call site together, or the build breaks. The value stays 0xA1, and the public readonly field stays as it is.

In the notice paging code, `rp` holds the last page number. It rounds up and never drops below 1, as the comment explains, and its value goes into lastNumNotice.Text. Renaming it to lastPage makes that clear. The arithmetic and the condition stay exactly the same, including the zero-row case that gives 1. This is rename-only, so existing behaviour tests should keep passing without change.